The command-line tool no longer builds against the reworked file library. Byte orders, stream types and save options now go by new names, and the file's root is typed differently. The tool still refers to the old ones. I want it to compile and behave as before. The "intel" and "motorola" byte-order options should still pick little-endian and big-endian output. The 936, 937 and csv formats should still map to the matching stream types. The defaults (937, Intel order) and the save of all items should also stay the same. Scripts that call the tool must keep working unchanged.

Today x9Cmd maps the "intel" option to ByteOrder.Intel and "motorola" to ByteOrder.Motorola. When saving it defaults to ByteOrder.Intel and x9StreamType.x9_937_BINARY, maps the format strings to x9_936_BINARY, x9_937_BINARY and x9_CSV, and passes x9StreamOptions.x9_ITEMS_ALL to Save. It also holds m_file.Root in an x9Item before applying the qry filter. The library now names these ByteOrder.Little/Big, x9StreamType.e936/e937/eCSV and x9StreamOptions.None/SnapshotOnly. ImageFile.Root is an x9File, so none of these references resolve any more.

The fix is a rename at each site, keeping the command-line vocabulary as it is. Intel means little-endian and Motorola big-endian, so that mapping carries over directly. The user-facing words "intel", "motorola", "936", "937" and "csv" do not change, so existing invocations keep working. For the root I type the local as x9Obj rather than x9File. The filter code after it probably only needs the general object interface, and x9File probably derives from x9Obj, but I still need to confirm that the filter calls compile on x9Obj. The one mapping that is not obvious is the save option. The old "all items" flag has no same-named successor. I am choosing None, on the reading that it means no restriction. SnapshotOnly, which the print path uses, is clearly not it. I still need to check in Save that None writes every non-deleted item. The comment beside the call assumes that select-rule deletions are dropped by Save itself.

Any other place in the tool that uses the old enum names has to move as well, so I will build the whole project. A test should pin down three things. Saving with "intel" and with "motorola" should produce files that reopen with ByteOrder.Little and ByteOrder.Big respectively, matching what the new ImageFileTests assert for the 937 forms. Each format string should produce the expected stream type. With no options given, the output should be a little-endian 937 file containing every item.